The product-receive lab header in quality control does not keep enough about the receipt line it is built from. A document can list the same item and lot on more than one line, and the screen cannot tell which line was picked. Picking a document also does not record what kind of document it is, and the retest date is worked out but never shown. We want the screen to keep the chosen line and the document's transaction type. It should also show the retest date, so a saved lab links to the right line and carries the right dates.

Today the top screen looks up a receipt when the item, lot and document reference are typed. The query reads ic_trans_detail joined to ic_inventory, limited to trans_flag 12, 310 or 60 and to QC products. It leaves out any line that already has an ic_qc_lab row, where the not-exists check matches on doc_ref, item_code, lot number and doc_line_number. So the system already treats the line number as part of what makes a receipt line unique. The screen, though, never reads it. The inner select does not even list line_number, and the first matching row fills the fields without any record of which line it was.

That is the cause. If one document holds the same item and lot on two lines, the lab saved from this screen cannot say which of them it covers. The not-exists filter then cannot reliably drop the line already tested. I will add line_number to both the inner and outer select, since the outer select can only name columns the subquery exposes. After the first row is read I will keep it in a new public docLineNumberSelected, parsed with _myGlobal._intPhase like other numbers here. Whatever saves ic_qc_lab can then write it to doc_line_number. I prefer a public field next to transFlagSelected over a hidden screen field. The saving code already reads transFlagSelected this way, and the line number is not something the user should see or edit.

The document-reference lookup has a similar gap. It reads doc_no, doc_date and cust_code from ic_trans and fills the reference, customer and reference date. It never reads the transaction type, so transFlagSelected stays at whatever it was, 0 at start. I will add trans_flag to that select and set transFlagSelected from it in the same branch that fills the customer. Then the value always belongs to the document just chosen, and does not depend on an item having been picked. Doing it here, rather than taking it from the detail row, fits the existing comment: a new document clears the picked item, so the document lookup is the one place that always runs when the reference changes.

The detail query already computes retest_date as the manufacture date, or today if that is null, plus qc_product_retest_day, or 365 when unset. The screen has no box for it. I will add a date box for _g.d.ic_qc_lab._retest_date just under the expiry date, in the same style. Adding it moves every row below it down by one, because rows are numbered with r++. I still need to check that the item lookup actually writes retest_date into that box and that the clear path empties it. If not, the box will show nothing, or a value left from the last item.

Besides this file, ic_qc_lab needs a retest_date column, with the matching name in _g.d; it already has doc_line_number, which the not-exists check reads. The save path on the screen that hosts this control must store docLineNumberSelected and the retest date. These probably sit in files I still need to check before calling it done.

A test should pick a document with the same item and lot on two lines. It should check that docLineNumberSelected matches the line the query returned, and that after saving, that line drops out of the lookup while the other stays. It should confirm that choosing a receipt document sets transFlagSelected to its trans_flag, and that changing the document updates it. It should also check that the retest date equals the manufacture date plus the item's retest days, falls back to 365 days when those are unset, and uses today when the manufacture date is empty.